In the link-merging code of the Calculation.Database namespace, the local variable for the cloned link is named `practat`. The name is unclear and makes the logic hard to follow. It should get a descriptive name, and behaviour must stay exactly as it is.

Inside the loop over links, when `link.Row` is non-null, the code clones the link with `Clone(false, false)`, casts it to `Link`, and stores it in a local called `practat`. It then looks up the base row by the row's ObjectId. The next step applies only when a base row exists and `baseLnk` is null. In that case it checks the base row's `OwnLinks` for the clone's ObjectId. If none is found, it re-points the clone's `ChildRow` to the matching base row when one exists, adds the clone with `AddLink`, and sets `changed`. The name `practat` says nothing about what the variable holds, so a reader has to trace back to the `Clone` call to understand it.

I'll rename it to `clonedLink` at its declaration and at all three uses within this block. The variable is local to this scope, so nothing outside needs updating. This is purely a rename with no behavioural effect. Existing tests around link merging should keep passing unchanged, and no new test is needed.